Several collection classes cast the result of GetEnumerator() to the enumerator type that GetEnumerator already returns. The casts do nothing at run time and only clutter the code and mislead readers. Remove these redundant casts across the collections, leaving behaviour unchanged.

In these history collections, the position-based getters walk the dictionary with a typed enumerator such as AleaRoleHistoriesEnumerator, ReportingBookUserPermissionHistoriesEnumerator or ReportingBookRolePermissionHistoriesEnumerator. They call GetEnumerator() and wrap the result in an explicit cast to that same type. As an existing comment in this file says, the cast targets the type GetEnumerator already returns, so it has no run-time effect. It looks like a leftover from an untyped enumerator. Readers could wrongly take it as a sign that a conversion or possible InvalidCastException is involved. I'll drop the cast and assign GetEnumerator() directly.

The same pattern appears in sibling collections and gets the same cleanup. That covers the project command and shared string value collections, the reporting folder permission collections and the menu item action histories. Where m_orderlist elements are already typed, the (Guid) cast goes too, and so does the cast on the typed Current property. Only true no-op casts should go. If any GetEnumerator in the project returns a base type, removing its cast would break the build, so the compiler confirms each one. The loop logic, the counting and the null or not-found results stay the same. There is no new behaviour to test. A clean build plus the existing index-lookup tests should pin down that positions still resolve as before.